The flash sequence misbehaves in two ways. First, when a segment does not start on an erase-block boundary, the erase only covers the segment's length measured from the rounded-down start. The blocks at the segment's tail are never cleared and get programmed over old contents. Second, canceling a running flash leaves the target connected, so the caller gets the cancellation but the link is never closed. Every block a segment touches should be erased. A canceled sequence should still report it was canceled, disconnect, report that, and then rethrow.

In the erase step, `eraseStart` rounds `segment.Address` down to a multiple of `image.EraseGranularity`, which is right. `eraseSize`, though, rounds up only `segment.Length`. It ignores the gap between `eraseStart` and the real start address. For a segment at 0x2300 of length 0x300 with granularity 0x400, the start becomes 0x2000 and the size 0x400. Only 0x2000–0x2400 is cleared, while the data runs to 0x2600. The size has to be rounded up from `eraseStart` to the segment's end, so I add the offset `segment.Address - eraseStart` to the length before rounding. That offset is always smaller than the granularity, so casting it to int is fine. Rounding the end address up and subtracting would also work, but keeping the existing size formula with one extra term keeps the change small. I'll also correct the comment's example so it describes an unaligned case. For 0x1234 with size 0x1E00, the end lies in the block ending at 0x4000, so the rounded size is 0x3000.

The cancellation bug is subtler. `OnOutput` calls `cancelToken.ThrowIfCancellationRequested()` before raising `Output`, so every status message is a cancellation point. That is wanted inside the steps. But `Run` also uses `OnOutput` in its catch blocks and in the disconnect path. Once the token is canceled, the "Flash sequence canceled." message itself throws a fresh OperationCanceledException out of the catch. `exceptionThrown` is never set and the disconnect never runs. The same would happen to every other catch if cancellation landed then. So in `Run`'s closing messages I raise `Output` directly through `Output?.Invoke`. That covers every catch branch, including the VersionUpdateException one, plus "Disconnecting... " and "Disconnected". `OnOutput` keeps its check for the steps, and its comment should say that `Run` deliberately bypasses it.

The alternative of dropping the check from `OnOutput` would remove the cancellation points the steps rely on, so I leave that alone. The caller still receives the original OperationCanceledException through `throw exceptionThrown`. The disconnect is still skipped when the client is not in `ProtocolState.Connected`.

For tests, I want a segment at 0x2300 of 0x300 bytes with granularity 0x400. It should program correctly, and both 0x2000 and 0x27FF should read back as erased 0xFF. A sequence built with an already-canceled token should throw OperationCanceledException and emit exactly the canceled, disconnecting and disconnected messages in that order. The last command sent should be the disconnect, and the client should end up Disconnected. The existing checksum-mismatch test should also assert the final Disconnected state.